The UI controller scripts are cluttered with redundant parentheses around expressions: around `GetComponent` call chains, a nested arithmetic expression in a layout name, casts and `as` results. The same kind of noise appears in other scripts, with a few locals that are assigned and never read. Clean this up so the code reads plainly and analyzer warnings go away, without any change in behaviour.

In the levels panel controller, `clampRight` and `clampLeft` are each assigned from `transform.Find(...).GetComponent<RectTransform>()` wrapped in an extra pair of parentheses that does nothing. The page name is built as `"LevelLayout " + ((((i + 1) / numberPerLayout) + 1))`, with four layers of grouping where two are enough. I reduce it to `((i + 1) / numberPerLayout + 1)`. The outer remaining pair is essential. It keeps the integer arithmetic from being concatenated onto the string piece by piece, and division still binds tighter than addition. So for any `i`, the name is the same as before, including the integer truncation. Removing the outer parentheses entirely would change the output, so they stay.

The other scripts get the same cleanup: redundant parentheses around casts, `as` expressions and `Find` results. In `shopCoinButton` I drop the wrapper and its `as Transform`. I still need to confirm that the generic `UniGOFunc.Instantiate` returns a Transform when given one. Unused locals such as `tParent`, `levelID` and `contentRectTransform` also go. There is no new behaviour to test. A check that the generated layouts are still named "LevelLayout 2", "LevelLayout 3" and so on would pin down the one edit where precedence matters.